The park and PvP tests don't reach PvP the way a player does. They go to Home, close the notice, and then jump straight to PvP by forcing transition 24. This skips the real route: the footer map on Home opens the map panel, and PvP is a button on that panel. As a result, a broken map panel or a miswired PvP button would go unnoticed. The tests should open the map panel through its normal path and press its PvP button, so they cover the navigation players actually use.

Right now `ToHome` calls `LoginTests.ToHome`, closes the notice, and hands back the game. `Pvp` then calls `Peltevex.Game.Transition.Change` with an `SCTransition` of id 24 and waits on `DungeonArt.To(game, "Pvp")`. A few tests, such as the rival/log/ranking tabs test and the reward-list test, start from `ToHome` too. They set up prefabs or server replies before going into PvP. The forced transition means none of these tests depend on the map panel. The special dungeon tests have the same problem with transition 22, and I'm fixing them the same way.

The fix is to start every test from the panel. `MapTests.ToMap("ev_map", "Map.Panel")` already drives Home's footer map until the panel scene is up, so I rename the helper to `ToPanel` and have it return that. `Pvp` then presses `map_btn/btnPVP` through `Host.BootScene.Press`. I wrap the press in `Assert.True` so a missing or renamed button fails loudly instead of leaving us waiting on a scene that never arrives. I'm keeping the forced transition nowhere: one path is enough, and it should be the real one. The header comment also needs updating, since it currently describes the transition route.

Tests that configure replies before entering PvP now do that setup on the panel rather than on Home. That should be fine, because the reply is only read when PvP loads, but the reward-list test is worth checking to confirm the ordering still holds. I should also check whether the park tests use `ToHome` elsewhere in the file; those probably need the panel as well. The tests should pin down that the PvP button exists on the panel and that pressing it lands in the "Pvp" scene.